The OpenFromBackup form keeps the project path it is opened with in a private field whose name is misspelled "intial". That makes the field awkward to search for and reads as careless next to its correctly spelled backup-file sibling. It should be spelled correctly, with no change in behaviour.

Right now the OpenFromBackup constructor that takes projectFile and backupFile stores them in m_intialProjectFile and m_initialBackupFile. Later, during form setup, the code checks File.Exists on each one. For the project path, if the file exists it puts the path in textBoxProjectFile and calls ReadProjectFile. The only problem is the dropped "i" in the project field's name. Anyone searching for "initial" finds the backup field but misses the project one, and the mismatched pair looks like two unrelated things.

I am renaming the field to m_initialProjectFile so it matches its sibling. I am not restructuring anything else. The field is private, so only this class can refer to it. I am updating the declaration, the assignment in the constructor, and the two reads in the File.Exists block. The null-handling comment stays true: File.Exists(null) still returns false, so the parameterless constructor leaves both text boxes empty. This is a pure rename, so no new test is needed; a clean build confirms no reference to the old name remains.